The invoice form is hard to read and maintain. Several names say nothing: labels called lgoo and linfo, a decimal parser called PD, a stamp-duty total called t, and a height called btnH that is not a button height. Some buttons are built through a throwaway local and then copied into their fields. The stamp duty in the totals repeats its 1% rate and 20 000 DA cap as bare numbers instead of using the invoice's own definition. I want clear names and a single source for the stamp rule, with no change in what users see or in any amount.

Today the form works, but reading it is slow. The top bar builds two labels named lgoo and linfo. The grid code calls a static helper PD everywhere it reads a quantity, price or discount from a cell. Recalc sums the stamp duty into a local t, and the observations card compares its needed height against a local btnH that has nothing to do with buttons. The "+ Créer une ligne" and "📦 Choisir article" buttons, and the add-client button, are each created as a local (btnAjLigne, btnChoArt, btnAdd) and assigned to their fields btnAjoutLigne, btnChoisirArticle and btnAddCli. After that, handlers and Controls.Add go through the local, so there are two names for one object. AppliquerVerrouillage reads the field.

The stamp line in Recalc is the one part that goes beyond naming. It computes Math.Min(Math.Round(ht * 1.0m / 100, 2), 20000m), so the rate and cap sit in the form as literals. If the invoice model defines the rule elsewhere, the on-screen total and the stored document can drift apart. I want the form to use the rate and cap on Facture, TauxTimbre and PlafondTimbre. I still need to confirm they hold 0.01 and 20000. The comment's examples depend on those values: HT 540 gives 5.40, and 3 000 000 is capped at 20 000. The condition stays the same: stamp only when the client is not exempt and payment is cash. So does the rounding to two decimals.

I am renaming, not restructuring. PD becomes ParseDec, and every call site follows: LireVersFacture, Recalc, the cell-changed handler, the article lookup, and the article selector. The doc comment and the two inline comments that mention PD must follow too. Otherwise they refer to a method that no longer exists. The parser body stays as it is: replace comma with dot, TryParse, 0 on failure. lgoo and linfo become lblLogo and lblInfo. I keep the Controls.Add order: flowR, then info, then logo, because the docking layout depends on it. btnH becomes hauteurObservations. t becomes timbre, which also feeds lblTimbre and the TTC sum.

For the three buttons I drop the local alias and work on the field directly. Behaviour is the same because it was always the same instance. The order in which barBas adds the article button and then the create-line button stays the same, so their left-docked positions do not swap.

In the quote-to-invoice conversion I drop the local newFact and assign the result of ConvertirDevisEnFacture straight to _facture. The success message then reads _facture.Numero after LoadFacture and ShowSaisie have run. Before, it read the local, which could not change. I need to check that neither call replaces _facture. If either one does, the message could show a different number. On a throw, nothing is assigned and the catch runs as before.

Other forms get the same kind of clean-up: shortened type names, clearer helper names, a selection colour taken from AccentBg. None of this touches this form's logic. A test should pin the stamp: HT 540 paid in cash by a non-exempt client gives 5.40. A very large HT gives exactly the cap. An exempt client gives 0. A non-cash payment gives 0. TTC should equal HT + VAT + stamp. For ParseDec, "12,5" should give 12.5, and "abc" and null should give 0 without throwing. After conversion, the message should show the new invoice's number.